The wall-bay report test builds its second, "other brand" item with a brand id made by putting a letter in front of the real brand id. That value is one character longer than the ids the test helper produces, and it is not numeric. It probably doesn't fit the shape the schema and report expect for brand ids, so the setup or the report can misbehave. The test should use a real, well-formed brand id for the other brand.

Today the test inserts two PItem rows. The first uses the generated `brand` id. The second uses `'X' + @p2` as its BrandId, which is one character longer than `brand` and starts with a letter. Every other id in the test except the item DivisionId '1' comes from NewId(). In the related tests the ids are fifteen-character, zero-padded numeric strings, and 'DIV150' is being replaced with '000000000000150' the same way. So the brand column or the report's handling of BrandId probably expects that shape, and the prefixed value can be truncated, rejected or converted wrongly. That makes the "P163 Other Brand" row unreliable, even though the test asserts that this brand appears in the brand list.

The simplest fix that keeps to the test's own conventions is to generate a seventh id, `otherBrand`, with NewId(). I bind it as @p6 and use it as the second item's BrandId, which means extending the parameter list in the Sql call. I don't want to derive it from `brand` by arithmetic, as the neighbouring test does for distributor ids. A fresh NewId() is independent and well-formed, and because the helper generates every id in this test, I expect it to differ from `brand`.

Nothing else in the test needs to change: the sales rows, the wall-bay row and the post that selects `brand` in lstbrand all stay as they are. The test should still show both brand names in the list, and after choosing `brand` it should show only the outlet's sales of that brand (quantity 7), not the 100 sold of the other brand's item.